The POS label-printing form (StampaEtichettePOS) opens with no icon, no label header and no printer, combos or article list loaded, because its load routine never runs. Its close routine is never called either. The form needs to set itself up on opening again, as intended.

StampaEtichettePOS_Load sets the icon, builds the label header, shows the default printer and then calls InizializzaParametriStampa to fill the combos and the article list. StampaEtichettePOS_FormClosed has an empty body. Neither method has a Handles clause. Unless something else wires them up, probably an AddHandler in the designer file that still needs a look, the form never calls them. So the form opens bare. Form_SituazioniScorte has the same fault. Its FormClosed is meant to clear CollectionArtInDoc, and its Load is meant to set up the tab strip and header panels.

I'd rather add Handles MyBase.Load and Handles Me.FormClosed than write explicit AddHandler calls in the constructor. That keeps the wiring next to each method and matches how VB forms usually bind their events. Before I do, I need to check that no AddHandler for these events already exists anywhere. If one does, each handler would run twice, and InizializzaParametriStampa would fill the combos twice. A test should open the form and check that the combos and article list are filled exactly once and that the icon is set.